Two problems need fixing. First, when the zip action starts and the custom language is active, the disabled-button explanation does not say that zipping is running, unlike in Greek and English. Second, undoing from a longer ROMs list back to a shorter one leaves extra rows in the grid. The grid should show exactly the restored files.

When the zip action starts, the code sets ActionFlag to 3. It copies the zipping texts into the Greek and English "because of action" variables, but DisabledButtonBecauseOfActionCustomLanguage is left as it was. A custom-language user therefore sees a stale or empty reason. The fix is to assign DisabledButtonBecauseOfZippingCustomLanguage next to the other two. The join and separate starters probably need the same line, so I'll check and align them.

The row-sync code trims surplus rows by calling Dispose on the last row. Disposing a DataGridViewRow does not take it out of the Rows collection, so Rows.Count never drops. Each pass of the loop then targets the same row, and the extra rows stay on screen after an undo. Removing the row with Rows.RemoveAt on the last index actually shrinks the collection, and the loop bound still holds. A test should drop five ROMs, add a sixth, undo, and check that both the counted files and the row count are 5.